Adding a cell to a row through the collection's Add and AddUnsafe overloads (logical, measure and reference, single and list) depends on the parent being in type-safe mode. Outside that mode a supplied type name is dropped and the new cell is apparently never registered with the row; only the returned object exists. Code that copies rows cell by cell, including the full-access row and table copying, needs every add to store the cell and keep any non-empty type name, whatever the mode, so copies match their source.

Every Add and AddUnsafe overload in this collection has the same tail. It builds a Cell from the value, the parent and the column, then does nothing more unless Parent.TypeSafeMode is true. In that mode a non-empty typeName goes to the collection's SetTypeName helper. An empty or Nothing name goes to MakeTypeSafe, which gets True from the checked overloads and False from the unchecked ones. Some overloads test the name in the opposite order, but they all end up the same way. Outside type-safe mode the cell is returned without any further handling, and the caller's type name is ignored.

I now want to copy rows through these methods. The full-access row's copy constructor calls mCells.Add with each source cell's column key, value and TypeName, and table copying now calls Cells.Add instead of indexing a cell and calling SetValue. That only works if Add always places the cell in the row and always keeps the name. Under the current code, a row copied in a table that is not type-safe probably ends up missing its cells, and any copy loses its type names unless the mode happens to be on.

So I am dropping the mode test. If the name is not empty, I set it on the cell itself through result.SetTypeName, so the cell holds its own name and no longer needs the collection helper for that. Then every overload calls SetCell(result, checked), passing True from the checked Add and False from AddUnsafe, the same split MakeTypeSafe had. I could have kept MakeTypeSafe and just called it in both modes, but it only handled the no-name case and was tied to the type-safe idea. A single store call after the optional name is simpler and the same in all eleven overloads. I still need to confirm that SetCell actually stores the cell in the collection and does whatever type-safe checking MakeTypeSafe used to do. Once nothing calls MakeTypeSafe or the collection's SetTypeName helper, they can probably go, but I will check for other callers first. The doc comments that talk about type-safe mode and MakeTypeSafe need rewording to describe SetCell. While editing, I am also qualifying the resource strings as My.Resources.CryptedStrings so they no longer rely on an import. The messages stay the same.

The edge cases stay as they are. Nothing and an empty string both still mean "no name", because String.IsNullOrEmpty is kept. The checked overloads still reject a Nothing value before calling PreCheckAddCell. They still check column type before aggregation: Mixed is accepted for logical and measure adds and rejected for reference adds. The checked reference-list add still converts and resolves the list before building the cell, and the unchecked one still stores the list as given. The order within each method is also fixed: the name is set before SetCell, so the cell already carries its name when it is stored.

Other code has to follow. Row's geometry accessors now route to the table's internal create and query members, and ReferenceGeometry3D and ReferenceGeometry2D create the geometry on first access instead of returning Nothing. That affects any caller that tested those properties for Nothing, and I will look for such callers.

Tests should cover the following. An add on a parent that is not type-safe leaves the cell findable in the row. A non-empty type name survives in both modes. An empty or Nothing name leaves the cell without one. The checked and unchecked paths pass True and False through. Copying a row, or a table, gives cells with the source's values and type names. The existing exceptions for a Nothing value, a wrong column type and a wrong aggregation still fire with the same messages.